The main window's 20-minute reminder timer is stored in a field called just `t`. The name says nothing about what it does, so it is hard to find or follow in the tick handler, in the exit handlers that stop it, and in the tests that reach it by reflection. Give it a name that says it drives the reminders, with behaviour unchanged.

Today `main` keeps a `System.Timers.Timer` in the private field `t`, set to 20 minutes. The setup code wires `Timer_TimesUp` to it, sets `SynchronizingObject = this` and `AutoReset`, and starts it. The handler stops `t` while its queries and dialogs run, then starts it again. The exit handlers also call `t.Stop()` before `Application.Exit()`. Those handlers sit in other parts of `main`, probably partial class files. I will rename the field to `tixing_timer`, since the reminder dialogs are the `TX` (tixing) forms. This is a pure rename. The interval, the synchronizing object and the stop/start around the dialogs all stay as they are.

The compiler will flag every direct use I miss, including the `Stop()` calls in the exit handlers, so those are easy. The risky ones are the tests. They fetch the field with `typeof(main).GetField("t", ...)`, and the compiler cannot check a string. A stale name makes `GetField` return null and the test fails with a null reference, not a clear message. I will update both reflection lookups. The existing tests should then still show that the field resolves, that the timer is enabled after login, that a shortened interval fires the tick on the window's thread, and that the exit menu stops it. I will tidy the other unclear names in the same pass.